In the church lighting code, the local helper that rounds normal components into pane-cell keys is named just `R`. Readers cannot tell what it produces without working through it. It should have a name that says what it does. Behaviour and the key format must stay exactly as they are.

Inside the church lighting routine, a local function `R` multiplies a float by two, rounds it with midpoint-away-from-zero, and formats it with the invariant culture. So it expresses the value in half-unit steps. `PaneCell` uses it three times, once per normal component, to build the string key that groups panes by facing, plane offset, bay and height band. The one-letter name hides that quantisation, and the neighbouring floor divisions by `PlaneCell`, `CellAcross` and `CellUp` make the key hard to read. I'll rename it to `Halves` so the key reads as "normal in halves", and update the three call sites.

This is a pure rename. The rounding mode, the culture and the string layout stay identical, so existing cell grouping is unaffected. I'm not changing the key format or inlining the expression, because either would risk shifting cells. A regression check should compare `PaneCell` output for a few normals, including midpoint and negative components, before and after the rename.